The orders grid (dGVzam) is now bound to the web order class. Its columns still expect the older field names, such as wybrane, IdZam, SourceOrderId and Buy_Name, so those columns show nothing and the import tick box cannot be set. The grid should show every order field again, and ticking an order should mark it for import.

The order class exposes Import, Id, Number, Source, IdERP, Email, Date, Download and Customer. The grid's columns in s_zam.2.Designer.cs use FieldNames such as wybrane, IdZam, SourceOrderId, Id_Sklepu, W_ERP_Numer, Cus_Email, Date_Add, W_ERP_Import and Buy_Name. The binding cannot find those members, so the cells stay empty. I could rename every column FieldName in the designer file. That would spread the changes across generated code, and other code that reads cells by field name probably needs a look too. Adding alias properties to the class keeps the grid as it is.

Only wybrane needs a setter that writes through to Import. That matters because UpdateStatus reads Import, so a tick in the checkbox column has to reach the export as Polecenie. The other aliases are read-only, and their columns are ReadOnly as well. The designer is also gaining columns bound directly to Customer and MarketPlace. A test should check that setting wybrane flips both Import and UpdateStatus, and that each alias returns its underlying value.